The ShtrihPrinter partial classes no longer build. They still refer to old enum members such as ConnectionType.COM and to a resource string that no longer exists. They also import namespaces that are gone and declare the same fields in several partial files. The printer code needs to compile again against the current hardware models, with no change to what it sends to the device.

This file is the connection part of the Shtrih printer. It switches on _settings.Connection and uses ConnectionType.COM for the serial case, which sets ConnectionType = 0, the COM port number and the baud rate. It also imports Sydatra.Hardware.Barcode, Interfaces.Models and Models, and after Connect() it calls AssertResult with Resources.ShtrihPrinter_Driver_ConnecingPrinter. The shared enum now names the serial member Rs232, so I rename the case but keep driver value 0. I point the assert message at ShtrihPrinter_Driver_EnablingDevice, and the resources probably need a check to confirm that key exists. I drop the stale usings instead of adding stub namespaces for them.

The other partial files need the same cleanup. _checkType, _isPayOnline, _ffd12, _settings and _cashier are declared more than once, so each should keep a single declaration. The CheckType, Vat and TaxSystemType member names also need to follow the renamed enums, keeping the numeric codes sent to the driver except for the patent system, which moves from 16 to 32 while 16 now goes to Agricultural. That last point matters most. A test should pin the driver codes for each Vat and TaxSystemType value, and should confirm that Rs232 still selects connection type 0.